The hero AI code has misleading and misspelled names. The vector that pushes the hero away from a target that gets too close is called a "follow" force. Another local is spelled "Vectory". The perception update method is spelled "Preception". The ally fields are "nearesetAlly" and "nearestAllies", though the second holds every nearby ally. The names should say what they mean, with behaviour unchanged, so the movement logic is easier to read and maintain.

In the hero movement update, I sum several force vectors and normalise the total before passing it to characterMove.Move. When the target is outside attack range, attackDistanceForceVectory points from the hero toward the target. When the distance is under 20% of AttackRange, followForceVelocity points from the target toward the hero, so it pushes the hero away. Calling that vector "follow" is wrong and easy to confuse with followTargetForceVelocity. I am renaming it backAwayForceVelocity, which matches the comment above it, and fixing the "Vectory" typo. Only the names change. The conditions, the 1.3 multiplier, the 0.2 threshold and the normalisation stay exactly as they are, so behaviour is identical.

The same cleanup covers the perception naming. The abstract UpdatePreception in the base AI becomes UpdatePerception. The override in HeroAI, its region label and doc comment, and the call site in the character update loop all change with it. Otherwise the build breaks. In HeroAI, nearesetAlly becomes nearestAlly. nearestAllies becomes nearAllies, because it holds the whole list returned by FindNearestAllyOnLockRange, which mirrors nearEnemies. These are public fields, so every state or other class that reads them needs a search and an update. Any serialized references in scenes or prefabs probably need checking too. No new test is needed beyond confirming the project compiles and existing AI behaviour is unchanged.